When a vendor booth tied to a coordinate-vendor-item quest resets more than once, the countdowns from earlier resets keep running next to the new ones. A reset should time the booth from scratch, so the stall's timer reflects only the latest reset.

Right now, when the next quest targets COORDINATE_VENDOR_ITEM and has conditions, StallManager walks questConfig.conditions and starts one StallCutDown coroutine for each condition whose target_amount is above 0. Nothing stops the coroutines an earlier reset started. So each repeated reset stacks another set of countdowns, and the older ones probably fire their completion logic early or more than once.

The simplest fix is to call StopAllCoroutines on this MonoBehaviour just before the loop, so a reset always starts clean. Keeping Coroutine handles and stopping them one by one would be more precise, but only if StallManager runs other coroutines that must survive a reset. I still need to check that before relying on StopAllCoroutines. It should also be confirmed that StallCutDown does no required cleanup that an abrupt stop would skip. A test should reset the booth twice and assert that only the second reset's countdowns complete.